The install page writes lock.txt and redirects home even when the install did not finish. If a batch of the T-SQL script fails, the error is printed but the page still goes on to update web.config and lock the installer. If web.config cannot be updated, for example because its connection string entries are missing, the failure goes unnoticed and the site is locked in anyway. The installer should lock only after a complete, successful install. On any failure it should tell the user what went wrong and leave the installer usable for another try.

Right now the install handler runs each batch of the script inside a try. The catch writes "An error occured" with the exception to the response and then falls through. After the finally block, the handler calls WriteWebConfig, writes lock.txt with "1" and redirects to "../". Execution does not stop on a failed batch, so a half-built database still ends with a locked installer. The call to WriteWebConfig also ignores any result it gives, so a web.config that could not be updated still leads to the lock.

My fix is to return from the catch once the error message is written, so the finally still runs its cleanup and nothing after it does. For the config step, I'll branch on the boolean WriteWebConfig returns, which I believe it already gives. On failure I show the alert "系统无法修改web.config文件，请检查该文件。" through Helper.Result and return before lock.txt is touched. That way the existing messaging path carries the error, and I don't need any new state to do it.

While I'm here, DeleteDatabase and CreateDatabase open a SqlConnection without a using block, so a throw in Open or ExecuteNonQuery leaks the connection. I'll wrap both in using. CreateDatabase already returns bool, but DeleteDatabase swallows errors and returns void. Making it return true or false lets callers check it, and any existing callers probably just drop the value. I'll also dispose the per-batch command once it has run.

The test should cover both failure paths starting from a state with no lock.txt. First, append a batch that selects a column that doesn't exist. The response should contain "An error occured" and lock.txt must still be absent. Second, with a clean script but web.config stripped of its connectionStrings section, the alert text should appear and there should still be no lock.txt. The test has to restore the script, lock file and config afterwards.